Once a player has claimed every rank reward, the Home screen's next-rank progress breaks. It should keep showing the last rank, with its head image and clamped progress, and raise no exception. A player who has finished everything still opens Home, so this must work.

NextRankProcess.Fresh takes the target rank from RankRewardUsedState with FindIndex(q => q == false). It assumes at least one rank stays unclaimed, and its own comment admits the index is -1 otherwise. When every entry is true, needLevelCounts[-1] throws, so the Home refresh fails with an exception. The fix is to fall back to the last rank, needLevelCounts.Length - 1, when no rank is unclaimed. The progress display is already clamped, so a player past the final threshold sees full progress. I could also hide the NextRank widget in this case, but showing the top rank as complete seems better than an empty spot.

In the MetaTests case I extend the existing test. It sets 13 levels passed and all three rank rewards claimed, then goes to Chapter and back to Home so Fresh runs again. It then asserts "13/13", the "rank3" head image, and no "Exception" in the log. This assumes the last threshold is 13, which is worth confirming against the data.